The thickness-selection form for insulation materials still reads every record field through the shared ValoreCampo helper, while the other archive forms are being moved off it and onto plain reads from the row Hashtable, keyed by the integer value of the field enum. This form should read its fields the same way: thickness when filling and preselecting the list, code when deleting removed rows and when reporting the chosen thickness. It matters so the helper can be retired without this form breaking, and so all archive forms follow one convention. Visible behaviour must not change.

Right now frmSpessoreIsolanti reads fields in four places, all through ValoreCampo with an eArcTabSpessoriIsolanti member. The load loop reads fldSpessore to preselect the row matching mdblSpessore. AggiungiRiga reads fldSpessore for the list text. The save path reads fldCodice from each row in mlstRimosse to pass to eliminaElemento. The final block reads fldCodice from the selected row in mlstRighe to set _CodSpessoreSelezionato. The other forms that work with archive rows, such as the pump, valve, tube and heat-pump forms, are switching to indexing the Hashtable directly with CInt of the enum member. This form needs the same switch, or it keeps the helper alive on its own.

I will write each read as the row indexed by CInt of the enum and keep the existing checkDouble and checkInt wrappers around it. The rows come from FiltraDati, and the sibling forms' filter strings use CInt of the enum as the field id. So integer keys are probably the ones stored, and I expect the direct read to return what the helper returned. I will confirm that ValoreCampo does no extra work, such as renaming a key or applying a default, before I rely on the two being equivalent. A string key or a Long key would miss silently, because a Hashtable compares boxed Integer and Long as different keys. That is why I will use CInt consistently.

The tricky case is the one the existing comment describes. Rows added in the form hold only thickness and insulation, with no code. Indexing a missing key returns Nothing rather than throwing, so the checkInt wrapper decides what the selected code becomes when the user picks a newly added thickness. I will check that checkInt maps Nothing the same way the helper's result was mapped. The deletions loop only handles rows that were read from the archive, so fldCodice is present there. Nothing else in the form changes: mlstRighe, the Count = 2 test, and how the selection is computed stay as they are.

A test should open the form with a known mdblSpessore and check that the matching list item is preselected. It should remove a stored row and check that eliminaElemento receives its code. It should also select both a stored thickness and a newly added one and check _CodSpessoreSelezionato and _SpessoreSelezionato in each case.